The custom marshaler for IParticleChannelMatrix3R is full of redundant explicit casts. Null literals are cast before comparison or assignment, and return values are cast to object or ICustomMarshaler even though those conversions are implicit. This noise makes the wrapper harder to read and review. It also hides the real logic in its null checks, pointer wrapping and shared-instance handling. The same pattern runs through the sibling particle-channel marshalers. The wanted outcome is cleaner code that reads naturally, with no change in behaviour: the same null handling, the same exceptions and the same single shared marshaler instance.

Today the conversion helper compares `managed` against `(Autodesk.Max.IIParticleChannelMatrix3R) null`. MarshalManagedToNative compares against `(object) null`. MarshalNativeToManaged returns `(object) null` or `(object) new IParticleChannelMatrix3R(...)`. The static constructor assigns `(CustomMarshalerIParticleChannelMatrix3R) null`. GetInstance casts `instance` to ICustomMarshaler on both return paths. Every one of these casts is either a null literal conversion or an implicit reference conversion, so the compiler needs none of them. Removing them leaves the logic unchanged: null gives null or IntPtr.Zero, a non-null argument is still cast to IIParticleChannelMatrix3R, and a wrong type still throws InvalidCastException. A zero pointer gives null, and any other pointer gets a wrapper constructed with ownership false.

The one cast I check carefully is in the null comparison. A cast there can steer which `==` overload the compiler picks. The cast targets the interface type, which is probably the parameter's declared type. Interfaces here carry no user-defined equality operator, so both forms should be plain reference comparisons. I still confirm the parameter type before dropping the cast. I keep the explicit null assignment in the static constructor and leave the lazy, unlocked creation in GetInstance as it is. Reworking either would change the structure, and this is meant only as a readability cleanup.

The same redundant casts appear in the marshalers for IParticleChannelNewW, MapW, Point3W, MeshW and probably other channel types. I apply the identical simplification to each so the files stay uniform. A test should fix the observable behaviour in place. It should check that a null managed value yields IntPtr.Zero and that a zero pointer yields null. It should check that a non-null object of the wrong type throws InvalidCastException. It should also check that GetInstance returns the same instance on repeated calls, whatever cookie is passed.